On the score battle result screen, the experience bar animation snaps back to the pre-game ratio before filling, instead of continuing from where the bar already is. Data from an earlier game can also linger into the next result. The bar should move smoothly, and each game should show only its own result.

In OnSendServerGameResult, the field result is filled from the ScoreBattleFinish callback, but nothing clears it before the request starts. If this component shows more than one game, the value from the last game stays there until the new response arrives. Any code that reads result, or checks it, in the meantime can act on old data. I clear result to null at the start of the coroutine so that only this request's response fills it.

In the progress animation, the tween that drives imgLevelAfterProgress and txtExpRatio starts from (float)result.before.exp / (float)result.before.max_exp. When the bar has already moved, for example in a later step or after a level wrap, that start value makes it jump backward. Starting from imgLevelAfterProgress.value makes the tween continue from what the player sees. It also stops reading result.before at that point. The target of 1 and the 0.2f duration stay the same. A test should check that the bar's start value equals its current value, with no jump, across a level-up, and that a second game never shows the first game's result.